In OnFinishedLoad of AssetBundleMsmPrefab, the local holding the cached asset is named gameObject. That is the same name as the inherited MonoBehaviour property, so readers can mistake which one is meant. The local should get a name that says it is the loaded prefab. Behaviour stays identical.

OnFinishedLoad declares a local GameObject called gameObject and fills it from AssetBundleManagerScript.GetAssetFromCache<GameObject>(m_requestName). If the value is non-null, it stores it in m_resourcesList under m_requestName and invokes m_onFinishedLoadFunc. The local hides the component's own gameObject property inside this method. A reader skimming it could think the component's host object goes into the resource list, when it is really the cached prefab. Nothing is broken at runtime. The problem is readability, and the same kind of renaming is being done across the codebase, such as row, rowRect and listItem in the list builders.

I'll rename the local to prefab and keep everything else: the null initialisation, the cache lookup, the null check and the callback. Because the rename stays inside the method, no other code is affected. Since behaviour does not change, the existing checks still apply. A cached asset should end up in m_resourcesList and fire the callback. A missing asset should leave the placeholder entry and skip the callback.